In `LaminatePatternStatus`, the local that holds the status text is called `sm`. That name tells a reader nothing, and the method is mostly a switch that builds this string for each `DownloadStatus` value and raises it. It should be renamed to something descriptive, so the method reads clearly when someone maintains the laminate download status handling. This is a readability cleanup only. Every message, every raised status and every UI event (`TEXTPIPEOFF`, `ENABLE`) must stay exactly as it is today, and the `m_Loading` resets must not change.

Right now `LaminatePatternStatus` logs the incoming `DownloadStatus` and then switches on it. For each case it fills a local string `sm` and passes it to `RaiseStatus`. For `Status`, `Complete`, `Error`, `Retry` and `Failed`, the string is the `type` argument, a space, and a localized text from `m_Ims.GetTextStringSubst` with the printer substituted in. For `Done`, `WaitingForSFPS` and `Cancel`, it is a plain `GetTextString` lookup. `Done` and `Cancel` also clear `m_Loading` and raise `TEXTPIPEOFF` and `ENABLE`.

The only problem is the name `sm`. It appears in every branch, so someone reading the switch has to work out what it stands for. I'm renaming it to `statusMessage`, which says what it holds and matches the `RaiseStatus` call it feeds.

I'm considering two alternatives. I could drop the local entirely and pass each expression straight into `RaiseStatus`. I could also pull the repeated "type + space + substituted text" pattern into a helper. Both would change the structure of the method. A helper could also blur the difference between branches that prefix `type` and branches that don't, such as `WaitingForSFPS`, whose comment says printer and type are not used. A straight rename keeps each branch visibly the same, so review is trivial and behaviour stays identical.

Edge cases: the rename must reach every assignment and every `RaiseStatus` argument in the switch, including any branches further down the method past `Cancel`. A missed one would either fail to compile or, worse, still compile against some other `sm` in scope. I should check whether the method, or the rest of the class, already declares a `statusMessage` that would collide or shadow. The initial empty-string value stays as it is. Other files in this change probably do similar cleanups and should get the same check, but nothing outside this method depends on a local's name.

Behaviour doesn't change, so tests only need to confirm that. For each `DownloadStatus` value, the string given to `RaiseStatus` should still be the same localized text, with `type` and a space in front only for `Status`, `Complete`, `Error`, `Retry` and `Failed`. `Done` and `Cancel` should still set `m_Loading` to false and raise `TEXTPIPEOFF` then `ENABLE`. A clean build plus those checks, if they exist, is enough.